Several persisted model classes across the site modules store their data in SQLite columns through properties that are private or protected, or whose setters are not public. Examples are the various IdRoot properties, the FormValuesBlob, history and assignation blobs, and _state on the reserve base model. These columns do not make it reliably through the database layer, so saved objects can come back with empty blobs, a missing parent id or a default state. Every column-mapped property should be saved and loaded faithfully, and the JSON output these models already produce should stay the same.

Today the reserve base model marks IdRoot, FormValuesBlob, _state, StateHistoryBlob, ModuleHistoryBlob, RelanceHistoryBlob, ApprovalHistoryBlob, IssuerAssignationsBlob, AssignationsBlob and ApprovalsBlob with Column attributes. Their visibility is a mix of private, protected and public-with-protected-setter. The same pattern appears in the audit elements, compte rendu, comments, plan areas, working areas, grille cotation settings and pieces, and a few classes in BatMobile.Site.Models. In those places IdRoot, IdPlan, IdReserve, PredecessorId, IdAbstractProject, ReserveTypeGroupId and the various *Blob properties are not publicly settable. The JSON side does not care much, because JsonProperty and JsonIgnore work on non-public members. The column mapping is the weak point.

I think the cause is that the SQLite mapping probably only picks up properties with public accessors, or needs a public setter to fill a column back in when it materialises a row. A property like FormValuesBlob with a private getter and setter is then either skipped entirely or written but never read back. IdRoot with a protected setter can be persisted yet stay null after a load. I still need a look at the mapper version and its rules to confirm the exact behaviour. Either way, the symptom is data that never makes a full trip through the database.

I could keep the encapsulation and teach the mapper about non-public members instead, through a custom mapping or flags. Another route is a separate persistence DTO per model. Both mean touching the data layer or doubling every model, and I am not sure the library exposes such a hook at all. The lighter fix is to make every Column-mapped property fully public with a public get and set. That fits how most other columns in these classes are already declared. I accept that IdRoot and the blobs become writable by any caller. The blobs keep their JsonIgnore, so the JSON shape does not change. _state keeps JsonProperty(nameof(State)). I need to check that the public State property next to it does not now produce a duplicate or conflicting JSON key.

Some edge cases need care. Code that relied on the protected setters, such as derived lots setting ReserveTypeGroupId or subclasses assigning IdRoot, keeps working because public is a superset. Some subclasses may declare their own member with the same name, for example a new or hiding IdRoot. Those now clash differently and could produce duplicate columns, so I should search for them. Blobs with a DefaultValue of an empty string or "[]" must still decode cleanly when an older row holds null. Every model that follows this pattern needs the same treatment, including files beyond this one, or the bug just moves somewhere else.

A test should insert a ReserveModelBase, or a concrete subclass, with a non-empty IdRoot, a set state, form values, history entries, assignations and approvals, then read it back from SQLite and compare every field. A matching round trip for a comments object and a plan areas object would cover the other patterns. A JSON serialisation test should pin down that no *Blob key appears in the output, and that State is written exactly once.